The race test suite covers the race flow but says nothing about challenges, game-over bookkeeping or how a power-up pickup picks its power. A regression in any of these would go unnoticed. Examples are condition operators, multi-race challenges that add up earlier races, which rows count toward the player's race and win totals, and the rank-based power tables. I want tests for the current behaviour. Challenge conditions should compare and report failures correctly and pay out once. Game over should store every racer yet count only the player's single-player races. A pickup should draw from the table for the racer's rank, or from the last-place table.

The suite already drives full races through helpers like `FirstRace`, `Player` and `Play.Seconds`. The logic that decides rewards has no tests, though. `Condition.CheckIfMatches`, `ChallengeInfo.CheckStatus` and `UpdateStatus`, `GameStats.HandleGameOver` and `PowerUps.ChangeState` carry most of the game's progression rules. A quiet change to any of them would change what players earn. I'll add tests next to the race tests, because they share the same engine and storage setup.

To keep each test short I need small builders. The first makes a level-1 `ChallengeInfo` with one `Condition` on one column. It has a gem award of 2 and a `FailureResponse` of "got {0}", so the failure message shows the value that was actually compared. The second makes a `GameStats` row from name, AI flag, finishing position and coins. The third resets saved state with `Run.Saved(Play.Fresh())` and runs `Database.MigrateSchemaToLatest()`, so the stats table exists and starts empty. I prefer building the objects directly to loading real challenge data. Real data can change under the tests, and direct construction lets each case say exactly what it checks.

For conditions, a theory over the operators pins the comparison of a row value of 2 against a target of 2. "eq", "gte" and "lte" match. "gt" and "lt" don't. "NE" doesn't either. An unknown operator such as "about" counts as not met and must not throw. When the condition fails, the message is the formatted response; when it is met, the message is empty. There is one edge case: an `ending_pos` of 0 must not pass "lte 2" through `CheckStatus`. That probably means an unfinished race doesn't count, and I want that behaviour fixed in place.

The multi-race case is the easiest one to break. I store earlier rows through `HandleGameOver`: two of Sam's races on level 1, an AI racer's row and one of Sam's rows on level 2. The current race adds 50, so the total should be 120 + 100 + 50 = 270 and the failure message should read "got 270". That shows AI rows and other levels are left out. A second current row of 80 reaches 300. `UpdateStatus` should return true, set `gems_earned` to 2 and record the challenge name in `challenges_completed`. `IsRecentlyCompleted` should report true once and then false, so the award notice appears only once.

For game over, `HandleGameOver` should insert every row, five in total across two calls. Only Sam's coins sum to 150. `total_races` is 2 and `total_races_won` is 1, which shows that AI rows and the multiplayer row are not counted. I'll check the stored rows with `Database.ExecuteScalar` and the counters in `LocalStorage`.

For pickups, I'll fill `m_PowerCollectionControlList` with four tables. Each has a `SuperRun` entry plus one distinctly typed power with a weight of 10. I expect that heavy weight to make the draw settle on the typed power, but I still need to confirm how the weights are used. Ranks 1 to 3 should give Egg, Shield and Trap. After one lobby player is removed, rank 3 becomes last place, and the power should come from the last table, TimeFreeze. The HUD ice icon should then switch to the "Time" sprite. I'll build the pickup inside `Engine.Build` with its collider and sprite components, then advance one frame so it is initialised before the first call.